When an item is deleted from a combo box item collection, the ListChanged event that a bound list receives carries the wrong row index. Probably it is -1, because the deleted row can no longer be found. Bound controls then cannot remove the right row. Deleting an item should report the position the item held in the sorted list just before it was removed, the same way adds and edits already report a usable index.

Right now DeleteItem calls innerDataSource.DeleteItem and then OnItemDeleted. That method works out the index for the ItemDeleted event by calling IList.IndexOf on the returned item. IndexOf finds items by value in the view, and the view leaves deleted rows out. So by the time we look, the row is gone and the lookup can't return its old position. Adds are fine because the new row is already in the view when IndexOf runs. I'll correct the add comment so it says the index comes from a value lookup in the view, not from the DataView being handed the item. For deletes I'll look up the index first, using a ComboBoxRowItem built from the collection identifier and the value, and only then delete. I'll pass that index into OnItemDeleted as a new parameter. Looking it up again afterwards can't work.

OnItemDeleted is protected virtual, so any subclass that overrides it has to change to the new signature. I still need to check for those. The index is read inside the try, before the delete. If the delete throws, no event is raised, as before. A test should bind to ListChanged on a sorted collection and add, edit and delete an item. It should then check each event's index against the value order before and after each step. That should cover the delete's pre-removal position.